The patient API wrapper hardcodes every remote method name as a full string literal, such as "Altatec.Interop.PatientAPI.GetMedicalRecord", at each call site. There are roughly twenty of these, and some names appear more than once: GetAttachments, GetCurrentUser and AuthenticateExternalUser. A typo in one copy fails silently at runtime, and a namespace change means editing every string by hand. I want the method names to come from one shared, named source, so that call sites are checked by the compiler and stay consistent. Behaviour on the wire must not change.

Every public operation in this class builds a PatientApiFormatter of parameters. It then either passes a literal method name to StandardCall, or wraps it in FormatMessage and hands the result to ExecuteDataCall before running Validator.ValidateXMLContent. Each name is a string carrying the full "Altatec.Interop.PatientAPI." prefix. This is how the remote side dispatches the request, so the exact text matters.

The problem is plain duplication of magic strings. GetAttachments is written in two different methods, GetCurrentUser in both branches of the current-user lookup, and AuthenticateExternalUser in two separate authentication paths. Nothing ties these copies together. A misspelling or a stale prefix would compile cleanly and only show up as a failed remote call. The misspelled variable name paramaters shows that typos already get through here.

I plan to refer to a central set of named constants on BelnoRaConstants, one per operation. These are AutoLogon, AuthenticateExternalUser, GetOrganisation, GetPatientDemographics, GetMedicalRecord, GetEvents, GetAttachments, GetCodedRecord, GetMedicationIssues, GetPatientSequence, GetChangedPatients, GetChangedPatientsMR, GetBookedPatients, GetArrivedPatients, GetSentInPatients, GetCurrentUser, GetMatchedPatients, SetAppointmentStatus, FileRecord, GetBase64AttachmentData and AddAPIUser. I would rather not change StandardCall or FormatMessage to add the prefix themselves. That would alter their contracts, and it would need a look at every other caller, which may pass names from other namespaces. Keeping whole names in constants leaves both helpers untouched and keeps each value searchable as a complete string. An enum is another choice, but it would force string conversion and prefix logic back into the helpers, so constants are the simpler fit. BelnoRaConstants is referenced without a namespace qualifier, so it probably lives in AlnoLor or one of its imported namespaces already. I still need to confirm that it exists and exposes exactly these members with values that match the old literals character for character.

Edge cases are about exact text. GetChangedPatientsMR must keep its "MR" suffix, and GetSentInPatients its casing. The constants must be const or static readonly strings whose values match the removed literals exactly, including the "Altatec.Interop.PatientAPI." prefix. Otherwise the remote dispatcher will reject the call. I also need to scan the rest of the file for any literal I might have missed, apart from the ones at these call sites. Otherwise a stray string keeps the duplication alive.

Nothing else about the call sites changes. The permission checks, the "User does not have access rights to use this function" error text, the outcome handling are all unchanged. So is the special case in GetBase64AttachmentData that maps -1 to "0". Only the method-name argument (the second to StandardCall, the first to FormatMessage) is swapped, so the control flow stays as it is. If BelnoRaConstants lacks any of these members, it has to gain them in the same change, with values copied from the current literals.

A test should pin down the value of each constant against the expected full method name. The cleanest check is to assert that every BelnoRaConstants member listed above equals its old literal. Beyond that, a test can intercept or fake ExecuteDataCall and check that calling, for example, GetAttachments from both entry points, or GetCurrentUser from both branches, produces a message carrying the same method name as before. That shows the refactor is byte-for-byte neutral on the wire.